When Flurry analytics is turned off, game actions that log an event, such as clicking Facebook, still call into Flurry and misbehave. Tapjoy points are only refreshed when someone is subscribed to the view-closed callback. Both should work whatever the configuration.

Today EventTriggered, StartTimedEvent and StopTimedEvent call flurryInstance directly, with no regard for the useFlurry setting. With Flurry disabled, flurryInstance is probably never set up, so any UI action that logs an event breaks. I will guard each of the three calls with useFlurry, so they quietly do nothing when it is off. I prefer this to a null check on flurryInstance, because the flag states the intent. I also need to check the other Flurry entry points, such as RemoveFlurryADS, in the same way. Separately, OnTapJoyViewClosed calls UpdateTapJoypoints only inside the tapJoyViewClosed null check. With no subscriber, the points go stale. The refresh moves ahead of that check and always runs, and the callback stays conditional.

A test should add an ExternalsEngine with useFlurry set to false and click Facebook. It then asserts that the last transcript line is the click sound, with no Flurry output after it.